A test in Optfile.Tests builds a command with a "T" parameter block item and writes it out through every layout. The 2013 layout has no Active coordinate system, so that item cannot be written there as it is built now. The fixture should be writable by every layout, so the test checks the writers and not a gap in the fixture.

The test builds a block for the active command: a text item "T", then a parameter item from CreateBlockItemParameter with an explicit value holder of 2.5. It adds the item straight into the block and never sets CoordinateSystem. So the item keeps whatever default the factory gives it, which is probably Active. The 2013 layout has no Active system, so that one layout cannot write this item, even though every other layout can.

I'll keep the item in a local domBlockItemParameter, set its CoordinateSystem to eCoordinateSystem.Program, and then add it to the block. Program is written by every layout. The other blocks, the nested SP command and the table, stay the same. I could skip the 2013 layout in this test, but then that writer would never be exercised, so fixing the fixture is the better option. I'll add a short comment saying why Program is chosen. The test should then confirm that the command round-trips through every layout, 2013 included.